In the leave booking editor, clearing the leave-day length or entering zero while editing throws away the booked duration. Typing a new length afterwards then gives a duration of zero instead of the same number of days at the new length. Entering a day length should keep the number of days even when the value passes through empty or zero on the way.

Separately, the summary texts and the check for whether plan-day info can be shown crash when no daily total is loaded yet. They should just show nothing in that case.

The setter for the leave-day length reads the current day count from AnzahlTage, parses the new length into mDauerEinesUrlaubstages with KonvertierFunktionen.MinutenFromString, and sets mDauer to the truncated product of days and length. This works when both the old and new lengths are non-zero. When the user clears the field, or types a 0, the new length is 0, so mDauer becomes 0. On the next keystroke, AnzahlTage is computed with a zero length, probably giving 0 or an unusable value. So the day count is lost for good, and the final valid length multiplies nothing.

I want the zero state to be transient. I keep a remembered last non-zero length and update it only from non-zero values. When the current length is 0 and a remembered length exists, I take the day count as mDauer divided by that remembered length instead of calling AnzahlTage. I also skip rewriting mDauer while the new length is 0, so the duration survives. I keep the existing truncation toward zero. If no non-zero length was ever set, the remembered value is still 0, and I fall back to AnzahlTage as before.

A test should pin down this sequence: with a length of 480 and a duration of 720, setting "0" leaves the duration at 720, and then setting 470 gives 705, which is 1.5 days. Setting a non-zero length directly should still rescale as today.

The other problem is that the Soll/Ist text getter and the property guarding TextInfo2 both dereference mTagessumme unconditionally. The text getter should return an empty string when mTagessumme is null. The guard should use a null-conditional, so it reads false and TextInfo2 stays hidden. TextInfo2 itself still dereferences Plantag and relies on that guard, so callers must respect it. That is worth a check in the markup.